Extracting historical data from a drawing doesn't yet write the expected file. The edges on the layers the user picks should be gathered and saved as JSON beside the document folder, named after the persistent id, so later jobs can read that data.

Today this method builds the output path and then runs `HistoricalDataExtractor.Execute()` directly, with no transaction open. The extractor's reads work in the caller's transaction, the TopTransaction, so with none running, opening the selected entities probably fails or gets nothing back. I'll open a transaction around the extractor's construction and `Execute()` here and commit it once the work is done. I'd rather do that than have the extractor start its own, because it is written to join whatever transaction the caller holds.

Two problems inside the extractor also need fixing. First, it reuses a processor that only found the corridors and just swaps in `SelectedLayers`. It should build a fresh `GeometryHistoricalDataProcessor` from the chosen layers and the gathered ids. Second, it passes `_jsonPath` to `JsonServices` as both file name and folder. That needs splitting with `Path.GetFileName` and `Path.GetDirectoryName`. A test should cover the selected layer's edges landing in the file under their chosen name, with handle, layer, elevations and end position. It should also cover unchosen layers being left out, a layer chosen under two names filling both groups, and `CanExtract` being false when nothing is chosen.